The test harness window that loads the engine calibration always reads its tables with descriptor "T". That means no test can load a table through another descriptor, such as ENGINE.XML's setup descriptor "S". Tests for bit-field editing, like FAN_MODE on byte 4, need to load a table through "S" to exercise those fields.

Today EngineWindow hardcodes "T" in two places for each slot. It sets c.descriptorName to it, and it passes it to Leggi_descrittore_dtb, which reads the descriptor into Device. So every test sees only the objects of T. The new bit-field test needs FAN_MODE, which lives in the setup descriptor S, so the descriptor has to become selectable.

I'm making it a Public Shared field, Descriptor, defaulting to "T". I'm not adding a constructor parameter because that would touch every existing `New EngineWindow(...)` call. A test sets EngineWindow.Descriptor = "S" before building the window. Both the descriptorName assignment and the Leggi_descrittore_dtb call then read from this field, so they stay consistent.

The catch is that shared state leaks into later tests. The test must restore "T", probably in a Finally block; the EditBits helper already wraps its work in Try. Tests should pin down that a window built with S reads the bit field correctly, and that default windows still use T.